When the UNITS dialog launches the pick-direction command (CHONGOCHUONG) to let the user pick an angle direction in the drawing, the dialog cannot tell whether the pick finished or was cancelled. It needs that outcome to know whether to take the new angle or keep the old one. While the command waits for the second point, the drawing area should also show the first point as a hint.

Today ChonGocHuongCommand derives straight from CadCommandBase. Start clears _a and Goc and sets the prompt. The point handler computes Goc, normalised into [0, 360), and returns Completed. OnEnter also returns Completed, leaving Goc null if no second point was taken. A window that opens the command from outside has nothing it can observe. Completed versus cancelled only reaches the engine, and Goc being null cannot tell "Enter with no pick" apart from "Esc". I want a small abstract base, ChonDiemCommand, with a TrangThai state (DangChon, Xong, DaHuy). The opener can read it when CommandEngine.Changed fires. A shared base is better than a one-off flag on this command, because other point-pick commands launched from dialogs can reuse it.

In the command itself, Start has to call base.Start so the state resets to DangChon. Both the completing point path and OnEnter set Xong, and the base OnCancel sets DaHuy. I also add AngleHint, which formats _a with the invariant culture and returns null before the first point exists. The UNITS side still needs a look so it subscribes to the engine and reads Trang. Tests should check the state after Start, after the second point, after Enter with no point (Xong, Goc null), and after cancel (DaHuy). They should also check that AngleHint is null and then formatted with up to 4 decimals.